Every level's test scene builds the same UI scaffolding by hand: the three particle systems, the Canvas with HomeBtn, StoreBtn and MoreBtnInGame, the hidden HandUITip, and the Left_Anchor/SecondBar/ScrollBar/Viewport/Content chain. The copies have already drifted apart. Scene setup should come from one place, so every level offers the page manager and UI controller the same objects.

Scene() here repeats a block that several other level scenes also carry. It spawns the leveldone, tooldone_fullscreen and tool_small particles and creates the canvas. It adds the three top buttons at 0, 60, and adds FingerUITip and a hidden HandUITip. Later it builds the second bar with its scroll hierarchy under Left_Anchor at -120, 0. The copies are not quite identical. One scene builds SecondBar without the -120, 0 offset. Some keep the bar as the Ui result and call .gameObject on it, while others keep the GameObject itself. Whenever the UI controller starts looking up a new object, each scene has to be edited separately.

I'm adding two shared helpers. LevelCanvas creates the particles, the canvas, the top buttons and the hidden HandUITip, then returns the canvas. SecondBar(canvas) builds the Left_Anchor/SecondBar/ScrollBar/Viewport/Content chain and returns the SecondBar GameObject. Each scene then keeps only what is specific to it, like FingerUITip here. Because SecondBar returns a GameObject, the CloseBtn call here takes second directly, with no .gameObject. In this scene HandUITip is now created before FingerUITip rather than after it, and the scene that lacked the offset now gets -120, 0. I should check that neither change matters to any lookup. A test should confirm that every object the controllers find by name or path still resolves in each scene.